A local in the button-building loop is named `transform`, which hides the component's own `transform` property and makes the code confusing to read and easy to misuse. Across the views, controllers, managers and models, cryptic or misleading local names should be replaced with descriptive ones, with no change in behaviour.

In the loop that instantiates `ButtonPrefab` for each entry in `Messages`, I keep the button's Transform in a local called `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property. Any later line in that scope that means the view's own transform gets the button's instead, and a reader can't tell which one is meant. The local is used to attach `UIDragScrollView` when `_scrollView` is set, to pass to `Grid.AddChild`, and to reset `localScale` to `Vector3.one`. I'm renaming it to `buttonTransform` so each use says plainly that it acts on the instantiated button. Every use has to change together, or one of them silently falls through to the component's own property.

The same cleanup goes into the other files. `shirt` becomes `spriteRenderer`, `_lfm` becomes `_livesManager`, `ousit` becomes `defaultItems`, `r` and `_index` become `colorValues` and `index`, and `s`, `i` and `re` in the save update get real names. The save update also drops a redundant `(double)` cast. None of this should change behaviour, so the check is that everything compiles and the buttons still get laid out and named by index as before.